Installing a Revit module can crash when the installation has no parent product code, or when its product code does not end in a number. These errors now surface to the user instead of being swallowed silently. The general "Algemeen" add-in should also always be processed before the other template add-ins.

Right now `Installed` runs `int.Parse` on the part of `ProductCode` that follows `ParentProductCode`. It throws a NullReferenceException when `ParentProductCode` is null, and a FormatException when that suffix is not a number. Both happen before `Updated(installation)` is reached. The caller used to wrap this in an empty catch, so nothing showed. It now reports exceptions through `HandleException` for each installation, so the crash becomes visible. I'll use a null-conditional length with a fallback of 0 and `int.TryParse`. Then `year` just defaults to 0, which is fine because the lines that follow don't appear to rely on it, and `Updated` always runs.

In the add-in loop, `moduleCodesList` already puts "Algemeen" first, but `templateRevitAddins.AddIns` is walked in template order. I'll order it by `Code != "Algemeen"`, so false sorts first. `OrderBy` is stable, so the other add-ins keep their relative order. Tests should check that a null parent code or a non-numeric suffix no longer throws and still calls `Updated`, and that "Algemeen" is handled first wherever it sits in the template.